Several test classes (the map, racing, drag race and local modes tests) each build their own fake upgrade and booster tables from hand-written spreadsheet XML, because the game's UpgradeDataXml asset isn't shipped. Each one then saves and restores the static UpgradeData2 fields around itself. This copying is noisy and easy to get wrong, and the copies can drift apart. The map tests should stop faking these tables and should read the same upgrade and booster data that the rest of the suite reads. Their tear-down should only reset the state the tests really change.

At present the map tests keep a static list of UpgradeData2 field names (boosterData, share, parts, quota) and capture their values when the instance is built. Setup then parses a one-row BoosterData workbook with SkipTournamentTimer at 20 and points all four fields at that single table, because TournamentBar reads the booster price. Dispose writes the saved values back. The same pattern repeats across the racing, drag race and local modes tests, each with its own rows. This is needed only because the real UpgradeDataXml isn't available to the tests.

The related test files are dropping their copies at the same time, so I take it the tables are now supplied once for the whole suite. Where that happens still needs a look. With that in place, the map test's reflection-based save and restore is dead weight. Worse, it would overwrite the shared tables with a one-row booster table that has no share, parts or quota data. So I'm removing the field list, the saved values, the XML setup and the restore loop outright. Keeping them "just in case" would leave that risk behind. The Dispose summary also has to stop promising that the game's tables are left as found.

The edge case is the values. The map flow needs a SkipTournamentTimer premium price from the shared data. The racing test still asserts a premium balance of 5 after the StartInsuranceInRace purchase, which depends on the shared price matching what the test used to inject. The map test should still pass its TournamentBar path unchanged. It's worth checking that the tests no longer depend on the order they run in, since no test mutates the tables anymore.